The email validator behaviour always paints invalid input in the global SBColor.InvalidInputTextColor. A page that sets its own invalid colour on the behaviour gets no effect. Invalid email text should use the colour configured on that behaviour instance, just as the required-background colour already does.

Right now the text-changed handler matches the text against emailRegex, ignoring case and with a 250 ms timeout, and sets IsValid. Then it sets TextColor to Color.Default when the text is valid, or to the hard-coded SBColor.InvalidInputTextColor when it is not. The background line right below already reads the per-instance RequiredColor, so the text colour is the only one that can't be changed per instance. The fix follows that pattern: the invalid branch reads the behaviour's InvalidColor. I still need to make sure that property is declared (probably bindable), and that its default is SBColor.InvalidInputTextColor, so existing pages keep their current look.

The test should set InvalidColor to something distinctive, such as purple, together with RequiredColor. Then it should check three things: "bad@" is invalid and shows purple text on a transparent background, a mixed-case address is valid and shows Color.Default, and empty text gets RequiredColor as its background. The phone validator keeps using SBColor.InvalidInputTextColor, and its test should still expect that colour.